The setup wizard has no test that walks through it from start to finish. The existing tests exercise the final step directly. Nothing checks that the licence screen shows the bundled EULA text, or that what a user types in the earlier steps reaches the final step. Those earlier entries are the name, the new-user choice, the folder and the subjects. If the hand-off between steps broke, the wizard could finish with the wrong folder or a summary missing the user's details, and no test would fail. We want a test of the whole wizard flow that catches this.

Tests like Finish_NewUser_CreatesFolderWithPlannerAndItsFiles probably build the final state themselves and check what Finish writes to disk. That leaves the path through mainForm untested: EULA, then SetupStep_1, SetupStep_2Files, SetupStep_3UserSettings and finally SetupStep_4Final. Each step is a separate control, and the values move from one to the next through the main form. That hand-off is the part that can break without any test noticing.

I'll drive the real form rather than build each step on its own, because only that exercises the hand-off. I call Show and Application.DoEvents, then use the existing Ui helpers to reach the private fields (EULAcheckComp, Step1Comp, StepFilesComp, StepUserSettingsComp, StepFinalComp) and to invoke their click handlers. First I check that EulaDisplayRichTextBox holds Properties.Resources.EULA and accept it. In step 1 I enter "Ana" and pick the new-user option. In step 2 I point folderLocationTextBox at a TempFolder and call refreshButton_Click before ticking createMdpFolderCheckBox. My guess is that refresh is what makes the checkbox meaningful, so I keep that order. In step 3 I add "Math" as a subject.

At the end the test pins down four things. SetupStep_4Final is the first control in mainFLPanel, so it is actually on screen. filePathStr is the chosen folder joined with "\My Daily Planner", which catches a missing or doubled separator. dataFilesStatusStr is "Create New Files" for a new user with the folder box ticked. summaryTextBox contains both "Math" and "Ana". The TempFolder and the form are disposed by their using blocks. I don't expect to change any product code for this test.